The area toolbar's size presets place a rectangle on the display under the pointer. The code scales each preset from DIP to pixels, caps it at the display size, centres it on the current selection and clamps it inside the display. This arithmetic lives inside AreaSelector, next to the WPF overlay windows, so no test can reach it. Presets on high-DPI, small, portrait or negative-origin displays are never checked. That placement logic should be testable on its own, without creating any windows.

Right now the preset handler in AreaSelector does all the placement inline. It picks the display from `_display` or the one at the pointer, and treats a `DpiScale` of 0 or less as 1. It rounds the preset times the scale and caps that at the bounds. It centres the result on `_selection`, or on the display when nothing is selected. Then it clamps X and Y so the rectangle stays within the bounds. The preset list `Presets` is also a literal in this class. None of this needs WPF, but reaching it means building overlays.

I'll move the sizes and the maths into a small static class that takes the preset, a `DisplayInfo` and an optional rectangle to centre on. The body stays the same. `Presets` points at the shared sizes so toolbar order is kept. The handler keeps choosing the display, calling `SetSelection`, and announcing the DIP size, not the capped pixel size. I'd rather do this than mock the overlays, because the logic only depends on `DisplayInfo` and `Rectangle`. The clamp is safe because width and height are already capped at the bounds, so `bounds.Right - width` never falls below `bounds.Left`.

Tests should run every preset against a few displays: plain 1080p, a small 1366×768, a 1.5-scale display offset to the right, one with a negative origin at 1.25, and a portrait one. Each display gets several selections: none, one at the origin, a tiny one in the far corner, and one off-centre. The checks are that the result is inside the bounds and that its size equals the capped, scaled preset. A separate case pins exact centring with and without a selection. A parallel refactor of LauncherPlacement's corner choice gets its own tests too.